A locale whose culture.txt ends with a line break, as most editors save it, is never picked automatically for its culture. The culture name should still match when the file carries surrounding whitespace or a trailing newline, so that such locales are chosen.

Today the locale loader reads culture.txt verbatim into the locale's culture, and ChooseAppropriateLocale compares that value whole against the current culture. A file holding "de-DE\r\n" therefore never equals "de-DE", and the locale is silently skipped. I want to trim the text when it is read rather than loosen the comparison, because the stored value should simply be the culture name and nothing else that reads it should have to care about whitespace. The comment next to the read describes the old verbatim behaviour, so it has to change with it. Separately, the icon is opened with Image.FromFile, which probably keeps icon.png locked. I will load it from a memory copy of the bytes so the locale folder can be rewritten or replaced.

The test rewrites the test locale's culture.txt as "de-DE\r\n" and calls Locale.FindLocaleFiles again. It sets the thread culture to de-DE and asserts that ChooseAppropriateLocale returns the "Testland" locale. The previous thread culture is restored in a finally block so other tests are not affected.